Arc depth comes out wrong when the arch's paired end teeth do not start at the first position. The middle is located from half the span rather than the actual centre, so depth uses the wrong teeth. Depth should come from the nearest present teeth either side of the true middle.

In the `ml == -1` branch, the code looks for the nearest present tooth below and above the middle of the range between `l` and `r`. It starts those searches at `Math.Abs(r - l) / 2 - 1` and `Math.Abs(r - l) / 2`. That is half the distance, not a position, so it is only right when `l` is 0 and `r` is even. Take upper 1.6 and 2.6 as the pair, probably `l` = 2 and `r` = 13, with 1.5, 1.1 and 2.2 present. The searches then start at 4 and 5 and pick up 1.5 and 1.1 instead of 1.1 and 2.2. The fix is to start from the midpoint index `(l + r + 1) / 2`. Both loops keep their existing `> l` and `< r` bounds.

The test should clear every other upper slot, call `Measurement.GetArc()`, and check that `ArcList[0].depth` equals the average of the front-to-back distances from `ArchPoint(2)` to `ArchPoint(7)` and to `ArchPoint(9)`.